The menu results and panel coroutines carry leftover noise that makes them harder to read and maintain. A field is set to null right before it is overwritten. Arrays are cast to System.Array just to pass them to Extensions.get_length. A panel-type value is copied into a separate state field only so the switch can use it. A cast-to-int guards RENDERQUALITY in the range teardown. I'd like these cleaned out so the intent of each check is plain. Behaviour must stay exactly as it is: the same results flow, panel switching, rank threshold check and achievement icon logic.

In the result coroutine, rangeResult is set to null and then, on the very next line, set to GlobalControl.LASTRANGERESULT. The first store does nothing, so I can drop it. Several loops and checks pass arrays through an explicit (System.Array) cast before calling Extensions.get_length: RANKINCREMENTS in the rank-up test, sValues when clearing the prize rows, resultPips in ContinuePips, and resultPrizeInner in ContinuePrizes. Those arrays should convert implicitly to whatever get_length takes, so the cast is just clutter. I should confirm the overload resolves to the same method without the cast. The comparisons stay unchanged. The rank check is still previousRank + 1 < length, and the loops still run while the index is less than the length.

The panel coroutine keeps a panelTypeCase field in its state class. The only use is to copy panelType into it and then switch on it, plus one DialoguePurchase check inside the Dialogue case. Nothing else touches panelTypeCase, so the switch and the inner check can read panelType directly, and I can delete the field declaration from the state class. I need to do both together or the build breaks. I should also check that panelType does not change between the copy and the switch, which it doesn't, because the copy comes right before the switch. While I'm in that block, the enumerator local obj2 can become obj. The name is only local and the Coerce logic does not change. In the range teardown, the (int) cast on RENDERQUALITY in the "> 1" comparison goes away. That assumes RENDERQUALITY is already an int, or at least compares the same way without the cast, so I need to confirm its declared type.

I considered going further and rewriting these coroutines as idiomatic iterators. That would be a much larger and riskier change, so I'm keeping this purely behaviour-preserving. For testing, the main check is that everything compiles. Beyond that, I want to see a results screen that clears and fills the prize rows, shows the pips, and applies the rank threshold. I also want to check that a DialoguePurchase panel still activates the purchase object while a plain Dialogue panel does not.